The task handlers in the agent are inconsistent with each other. Each one overrides its work method under a different name: some use RunWorker, some use Execute, and others use an unclear generated-looking name. They also reach the agent context in different ways, some through a protected _context field and others through differently named members. This makes handlers hard to read, hard to compare and easy to get wrong. The package distribution handler should follow the same convention as the rest: a single work entry point and access to the shared context through the base class.

Right now the package distribution handler overrides RunWorker and logs "PackageDistribute.RunWorker(...)". Every time it needs the agent context it reads this._context directly. It does so to resolve PackageRef through WorkspaceManager.Packages, to call IsMetaPackage, to read the Sandbox setting from ConfigurationManager, and to pass the context into package.Process. The same call to Process already passes this.Context as its last argument. Inside one statement, then, the handler reaches two different things named "context" by two different routes. That is the confusion I want to remove.

The base task handler is being moved to one abstract work method, Handle, and one Context property. So this handler has to rename its override, or it will stop compiling against the base class. I will also update the log text so it still names the running method: "PackageDistribute.Handle(...)". I am writing base.Context instead of this.Context on purpose. The handler has its own Context member, the one passed last to Process, and the explicit base qualifier makes clear which one is meant. Keeping the raw _context field would leave two ways to reach the same object. I assume the base class will stop exposing that field, but that still needs a check.

Behaviour should stay the same. Package lookup caching, the meta-package skip, the sandbox path built from Guid.NewGuid, and the DeployException handling are all untouched. The other handlers are being converted to Handle in the same pass. A test should run a distribution task through the base handler and check that the package is resolved through the base context and that the sandbox variable is set. It should also check that a meta package is still skipped.